Two problems in DesignManager. When the oldest recently-used design key can't be evicted normally, it stays at the front of the key list, and the recent-designs bookkeeping gets stuck or drifts. Deleting a design also throws when no ShapeManager instance exists. Both should work without errors.

When a design is added to the recently-used set, the code evicts the oldest entry. It removes the matching item from recentlyUsedDesigns, found with GetIndexOfDesignInList on recentlyUsedDesignKeys.First.Value, and then calls RemoveFirst on the keys. That only happens inside a condition, probably a check that the design is actually in the list. If the condition fails, the stale key is never dropped. The key list then falls out of step with the design list, and a loop or count check that depends on it may never finish. I'll add an else branch that still calls RemoveFirst, so a key with no matching design is simply discarded. I won't try to fix the index lookup itself.

In the delete path, designToDelete is marked isDeleted, and then ShapeManager.Instance.lastEditedDesignId is compared and possibly cleared. Instance can be null, probably in scenes or contexts where ShapeManager isn't loaded, and then the deletion throws partway through. A null guard before the comparison is enough, because there is no last-edited id to clear without a ShapeManager. Tests should cover evicting when the oldest key has no matching design, and deleting a design while ShapeManager.Instance is null.